The filled-system thermometer form is a near-copy of the bimetallic (dial) thermometer form. Both have the same contact fields, the same loading of scale interval and contact values from the edited record or the profile, and the same profile saving. Any fix made to one form has to be repeated by hand in the other, and the two drift apart. The filled-system form should behave exactly as the bimetallic form does. It should keep its own category, its own profile file and its own record type, so the two forms can no longer diverge.

Today FilledSystemThermometerForm derives directly from ThermometerInfoForm. It declares its own contactCount and the first and second contact fields. Its LoadValues takes the scale interval and the seven contact values from a TContactThermometerInstrument when editing, or from a FilledSystemThermometerProfile for a new record. Its FillProfile writes scaleInterval back into that profile. BimetallicThermometerForm does the same thing line for line. The only differences are the profile type, the category, the profile path and the record built in CreateInstrument.

The obvious fix is to let the filled-system form inherit from the bimetallic form. That needs a protected constructor on BimetallicThermometerForm that takes the category, profile and profile path and passes them to ThermometerInfoForm with the same true flag. The public constructor then chains into it with the bimetallic values. The contact fields become protected, so the filled-system CreateInstrument override can still pass them into its own record. Everything else in the filled-system form can go.

The catch is that the two profile classes, and the contact record, name these properties alike but share no type. So the base LoadValues cannot simply cast Profile to BimetallicThermometerProfile, because that would throw for the filled-system form. I could add a common base class or interface across the profiles and the record. But that reaches into other types just to deduplicate a form. Reading the values through a dynamic source, which is the record when the instrument is a contact thermometer and otherwise Profile, keeps the change local. The cost is that a misspelled or missing property fails at run time, not at compile time. An instrument that is not a contact thermometer falls back to the profile, the same as the null case. The bimetallic FillProfile probably casts to its own profile type as well, so it still needs a look and likely the same dynamic treatment before the filled-system form can rely on it.

Tests should open a new filled-system form and check that all eight values come from the filled-system profile. Editing an existing record should load from that record. Saving must write ScaleInterval to the filled-system profile file, not the bimetallic one. CreateInstrument should still produce a filled-system record with the filled-system category. The bimetallic form's behaviour should be unchanged.